Most of the report print builders have no tests: the POS bill and POS items prints, the teacher print, the balance print, the voucher, debit and command prints, and the transfer, material and manufacturing prints. Some of them fail outright when run. A relation is added between tables that belong to no DataSet, a details table is changed while it is being looped over, and the teacher print filters its lines with an expression that probably does not do what was meant. Each print should build the tables and values its report design expects, and tests should keep it that way.

The existing report tests cover the bill QR data and a few queries, but the Print_* builders in DAL_REPORT are not exercised at all. Writing tests for them is the main job. Doing that means running each builder against a small seeded database, and some of them break on the way.

The first break is in DataSet_ADD_RELATION. It calls ds.Relations.Add with columns from tables that several builders create fresh and never put into the DataSet. ADO.NET rejects a relation whose tables are outside the DataSet. I could add a ds.Tables.Add before every call site, but fixing the helper covers every print at once. It adds the parent's and child's tables when their DataSet is null, and then adds the relation. A table that already belongs to a DataSet is left alone, because adding it again would throw. I'll put a short doc comment on the helper so the side effect is visible.

The second break is in the command print. It adds new columns to dt_details and then loops over dt_details.Rows while writing into the rows. If that loop adds or removes rows, a foreach over the live collection throws "collection was modified". Looping over dt_details.Select() iterates a snapshot array and avoids that, and no other logic changes.

The third is the teacher print's filter. It calls dt.Select("student_LIST_Group_Code IN (" + col_Code + ")"), which compares a column against another column's name inside IN. DataTable expressions probably don't treat that as a list of values, so the filter is likely wrong or throws. What it is meant to keep is the lines that matched a teacher group, and that means rows where col_Code is set. So the filter becomes col_Code + " IS NOT NULL". I still need to check how col_Code is filled earlier in that method, to be sure unmatched lines really leave it null.

For the tests, the setup also has to clear t_manfactory, since the manufacturing test inserts into it. I'll add a small Table helper that builds an in-memory DataTable from a space-separated column list and row arrays. Each test then pins concrete values from the seed data:
- For the POS bill: the table names Details, Master and Summary; the header fields Id, Number, Account and EnterdBy; a sold quantity that comes out as -7; and the summary VAT totals 9.75, 5 and 65. The POS items print should negate the given quantity to "-2" and leave Summary empty.
- For the teacher print, with a 10 percent share on lines totalling 333, the expected values are teacher name "Cash", total 333, ratio 10 and remainder 300. When the table is named ExaminAndAdmin, the registered exam value of 120 comes off instead, leaving 213.
- The balance print should list Cash at 30 and Customer A at -30 and carry the To date in Master.
- For the vouchers: Print_Debits for one id should show number, text and amount, with the date field ending in pay_STRING. For two ids it should number the detail lines 1,1,2,2 by FID. Print_Voucher should show the currency title and total, and Print_Command's second detail line should show Customer A with 100.
- Print_Transport should carry its id and notes, with serial 1 on the first line. Print_Material should put the title and the material name in their design tables. Print_Man_Bill should show the manufacturing number, the factory name from list_items and the embroidery field name, with one Master line. Print_Man_Patern should show the number.

The edge cases these tests touch are the relation between fresh tables, the modified-while-iterating loop, and the teacher lines with and without a group match. A builder that runs without error but fills the wrong column would also show up, because the tests check values and not just that a DataSet comes back.